The split button throws while painting its hover state when its BackColor is dark but strongly saturated, for example a deep blue. Without an explicit hover color, the button brightens dark colors by 20 percent. A single channel above roughly 212 then goes past 255, and Color.FromArgb rejects it. The button should paint normally for any BackColor, with the brightened channel stopping at full intensity. In the same area, the ImageIndex validation message should use the project's current numbered-string lookup.

When no hover color is set, the fill color comes from BackColor. If GetBrightness() is below 0.5 the factor is 1.2f, otherwise 0.9f. Each of R, G and B is multiplied by that factor, cast to int and passed to Color.FromArgb. The existing comment assumes the 1.2 branch only runs for colors with small channels. That is wrong. GetBrightness averages the largest and smallest channel, so a color like R=0, G=0, B=230 counts as dark. Its blue channel becomes 276, and FromArgb throws during painting. A second branch further down computes the brush the same way and has the same fault.

The simplest fix is to cap each scaled channel with Math.Min(255, …) in both places. I could lower the factor or use HSL brightness, but either would change how every existing color looks. A cap only changes the cases that currently throw. The 0.9 branch never exceeds 255, and the channels are never negative, so no lower bound is needed. I'll rewrite the comment to explain that a dark color can still have a bright channel.

Separately, the ImageIndex setter passes a numbered message id to Guard.RequireBoolTrue through ResourceStrings.xiup. Guard itself is moving to EmbeddedStrings.LookupString, so this call should move too. The remaining callers of the old helper still need a check. Tests should set a dark saturated BackColor, such as 0/0/230, and confirm that painting the hovered button does not throw. They should also confirm that a light color still gets darkened and that setting ImageIndex to -2 still raises an ArgumentException.